Stock warehouse totals (ToplamGiris and ToplamCikis) break when the service runs under a locale that writes decimals with a comma, such as Turkish. The update and insert statements built for a stock/depot row then contain comma decimals. SQL reads these as extra values, so the statement fails or stores wrong numbers. Fractional totals must be written correctly whatever the machine's regional settings are.

Right now the update and insert SQL for this stock/depot record is built by string concatenation. m_dblToplamGiris and m_dblToplamCikis are appended with a bare ToString(), which uses the current thread culture. Under a Turkish or similar culture, a value like 12.5 becomes "12,5". In the insert's comma-separated value list that is one extra column. In the update it is a syntax error after ToplamGiris=. Integers and IDs are fine, since they have no decimal separator, so only the two double fields need attention.

The smallest fix is to format both doubles with CultureInfo.InvariantCulture in both statements, which means adding the System.Globalization import. Parameterised commands would be cleaner. But the rest of this class builds SQL textually, with Quoted() and Database.SqlDate, so I'll keep that style and only fix the number format. Other classes that concatenate doubles probably have the same problem and still need a look. A test should set the thread culture to tr-TR, save a row with fractional totals, and check that both the insert and the update round-trip the exact values.